Several ObjectType enum members carry names tied to the class that happens to use them rather than to the concept they identify. Examples are TimeClockEventScheduleByDate/ByDay, GuestPresenceDetectionTemplateSetting and DeviceTemplateReadOnly. We want them to read as EventScheduleByDate, EventScheduleByDay, GuestPresenceDetectionTemplate and DeviceTemplate. Every domain object, factory, cache loader and sync path should then agree on the shorter names, so the type identifiers stay readable and consistent.

In TimeClockEventScheduleByDate, the parameterless constructor sets ObjectType to ObjectType.TimeClockEventScheduleByDate. The named constructor passes the same value to base. FetchInternal uses it both for DeleteManager.IsContained and for the Cache lookup. Once the enum member is renamed to EventScheduleByDate, every one of those references has to follow. Otherwise the class no longer compiles, or, worse, it ends up tagging itself with a different type than the one the cache and delete manager key on. I am keeping the class name TimeClockEventScheduleByDate as it is. Only the enum value changes, and renaming the class as well would ripple into far more code for no gain.

The same rename has to land across the codebase at once. That covers TimeClockEventScheduleByDay, GuestPresenceDetectionTemplateSetting, the domain-object factory switch, the cache loader switch (which also takes DeviceTemplateReadOnly to DeviceTemplate), the sync manager's tree-creation type list, its mock-object factory and child classification, and the lazy parent resolution switch. One thing still needs a look: whether ObjectType values are persisted or compared by name anywhere, for example via ToString or serialization. If the numeric values stay unchanged, stored data probably keeps working. A test should check that a newly created by-date schedule reports EventScheduleByDate and that Fetch finds it through the cache under that type.